Bill type codes such as 701 for the self-made task order are hard-coded as bare integers in the self-made task dispatch query and in other manufacture code. Each use should name its bill type, so its meaning is clear and every place stays consistent.

The dispatch query in SelfMadeTask adds "@BillType" as the literal 701. The nearby comment says this limits the procedure to bills of that type, and that reportName returns the same "701", so the two must match. Nothing in the code ties the number to a meaning. The same 701 appears elsewhere in the self-made material header lookup, the material-loss report and the dispatch checks against FromBilltype. 801, 704, 707 and 805 are scattered the same way.

I will use the BillType enum in TelriDor.Web.Models, so this file needs that using. I will pass (int)BillType.SELFMADE_TASKBILL_VCHTYPE, with the cast because the parameter expects the number. That member must equal 701, or the procedure filter changes quietly. reportName still returns its own "701", so it should probably be checked and perhaps derived from the same member. A test should confirm that the value sent to the procedure is still 701.